The medidor balance report test only passes because it first copies RelSaldoMedidor.rpt into a "rel" folder next to the runner's shadow copy of the program. The test should set up only its data and open the report, with no file staging of its own. The program should find its report definitions wherever it runs.

Right now the medidor test, before it creates frmPrincipal, builds a "rel" path under My.Application.Info.DirectoryPath. It creates that directory and copies RelSaldoMedidor.rpt there from the "rel" folder beside the frmPrincipal assembly's CodeBase. The comment says why: the test runner runs a shadow copy, so the report definitions are not beside it. That is a workaround for how reports are located, and every other report test would need the same thing. So the copy block should go, and the test should depend on however the report is actually found. That part still needs a look. Probably it now resolves against the real assembly location, or the runner no longer shadow-copies. Either way the fix belongs outside the test, not in more copying.

Other tests in this run are being changed to expect comma decimals ("280,00", "20,00"). So the suite probably now runs under a pt-BR culture. Without the copy, the test has to pin down that the saldo report still opens and shows the seeded rel_medidores rows. If the definition can't be found, it should fail loudly, not quietly render nothing.